The ESOA socket worker needs to receive requests from the CSOA relay, which sends them in chunks of a 5-character "Qnntt" header followed by 4000 characters of request. Today its receive state is not sized or documented for that chunk format, so relay requests may not be read cleanly.

The file already has a socket state object: a work socket, a receive buffer, a StringBuilder for assembling text and a Stopwatch for timing. I don't want to change its buffer size for the relay. Other receive paths probably depend on it, and resizing it would quietly change how they behave. So I'm adding a separate state class with the same shape. Its BufferSize of 4005 fits exactly one chunk: 5 header characters plus 4000 request characters. That count treats characters as bytes, so it only holds if the relay sends single-byte text, and I should confirm that.

A chunk can still arrive over several reads, so the receive callbacks have to keep appending to sb until 4005 bytes are in. They also need to read the header before treating the rest as request text. The worker's accept and receive code still has to create and use this new state object; that needs a look. A test should send one complete 4005-byte chunk and check that it fits in a single buffer. It should also send a chunk split across several reads and check that it comes back reassembled in the right order.